The nested metaclass for TShortCutList is named `mp`, and its singleton field is `alp`. The metaclass it derives from, on TStringList, is `jw` with field `aix`. These names say nothing, so the class hierarchy is hard to read. It should use the same descriptive naming as metaclasses like TEdit.MetaTEdit and their Instance fields.

Right now TShortCutList.mp inherits TStringList.jw. A static field `alp` holds its single instance, and the static constructor creates that instance and then runs TShortCutList's class constructor. The instance constructor sets FInstanceTypeHandle to TShortCutList and points FClassParent at `TStringList.jw.aix`. The names carry no meaning, and they don't match classes like TEdit.MetaTEdit, which already use a Meta-prefixed type and a field called Instance. I'll rename this one to MetaTShortCutList with an Instance field. TStringList's metaclass is being renamed alongside to MetaTStringList.Instance, and its own parent becomes TStrings.MetaTStrings.Instance.

The renames have to land together. If this file still referred to `TStringList.jw.aix`, it would stop compiling. Any other file that still names `TShortCutList.mp` or `alp` probably needs the same update, and I should search for those references. The behavior stays the same: same base class, type handle, parent link, and construction order. A test should confirm that MetaTShortCutList.Instance is non-null and that its FClassParent is MetaTStringList.Instance.